Code that uses `appObject` has to cast it to `App` at every use. This covers setting the current patient and display IDs, loading holidays by `SiteID`, and in other places reading the menu collection, `UserID` and preferences. The repeated casts clutter the code and only fail at runtime. Callers should be able to reach `App` members directly and keep the same behaviour.

Right now `appObject` is reached as a loosely typed reference, and each access casts it inline. `GetHolidayCollection` receives `((App)appObject).SiteID`. The `CurrentPatientID` setter writes `((App)appObject).currentClientID`, either as the new value or as 0. The display-ID setter writes `currentClientDisplayID`. The comment beside the holiday call already says `appObject` must be an `App`, so the cast only repeats that assumption, and a wrong type would surface as a cast failure deep inside a setter. I want `appObject` to carry the `App` type itself, probably through its declaration, which I still need to check and change. Then every use here, and in the menu-handling code that reads `MenuItemCollection`, `UserID` and `Preferences`, can drop the cast. I prefer that to a local typed copy in each method, which would just move the clutter around.

Every place that assigns `appObject` must then supply an `App`. Anything that assigns a different type will fail at compile time instead of at runtime, and I need to look at those sites. The effects should stay the same. Tests should check that setting `CurrentPatientID` updates both `_CurrentPatientID` and `currentClientID`, including the reset to 0. They should also check that `CurrentPatientDisplayID` reaches `currentClientDisplayID` and that holidays are still requested for the app's `SiteID`.